A method here builds a ResultsFields copy in a local variable called `x`. That name tells a reader nothing, and it is used again in several later statements and in the return. The local should have a descriptive name, in line with the naming cleanup going on across the Implementations code, so that the method reads clearly. Behaviour must not change.

Right now the method creates a new ResultsFields from easyIntegrator with an object initializer. That initializer copies AmountProcessed, ResultStatus, MaskedAccount and other fields, and a comment notes that MerchantId, Route, timing and token flags are left out. After the initializer, it sets AID, TVR, TSI, ARC, IAD, EMVOfflineData and CardHolderVerificationMethod again on `x`, and the comment says these repeat values already set in the initializer. Then it returns `x`. A one-letter name across that many statements makes it hard to see what is being assembled. I'll rename it to resultsFields, after its type, the same way the other files are getting names like streamWriter and logResult.

Dropping the redundant reassignments is tempting. I'm leaving them in, because this is only a rename and should be obviously behaviour-neutral. Removing them is better done as its own change. The local is used only inside this method, so the initializer declaration, the seven assignments and the return are all that need updating. No test should change: any existing test of this copy method should still pass unchanged, checking that the copied fields, including the EMV ones, match the source.